The combo-style lookup control sets its selected item and that item's key in two separate places: the Value setter and the text-matching code. The two copies could drift apart. I want one shared path for picking an item, with behaviour unchanged.

The Value setter stores the item in _value and then sets Key to the item's KeyMember, or to null when there is no item. The method that matches typed text against KeywordNames repeats the same two steps with its match. The two copies say the same thing today. If one changes, for example to raise a notification or to read Key differently, the other could be missed, and Value and Key would then disagree depending on how the item was chosen. I pull those two steps into one small private helper and call it from both places.

Both call sites already handle a null item the same way, so the helper keeps that: null gives a null Key. The Value setter still sets the Text afterwards and wraps it in _settingText. OnLeave still reassigns Value when _value is set. Nothing else changes. A test should check that typing a keyword and setting Value directly give the same Value and Key, and that both give null for an empty or unmatched entry.